The email regex is copied into many view models, and the copies disagree. This contact form checks the raw value without trimming, so an address with a stray trailing space is rejected here but accepted on other screens. Every screen should apply one shared rule.

Right now `ValidateFields` runs `Regex.IsMatch` directly on `contacts[1]`. Unlike the other screens, it does not trim the value or check for blank first. So a pasted address with surrounding whitespace gets `INVALID_EMAIL` here and passes elsewhere. A null entry would probably throw instead of showing the error. I am putting the pattern, trimming and blank check into one protected static helper in the shared base view model and calling it from every screen. This class probably inherits it, but that needs a check. A shared helper keeps the rule in one place, so a later pattern fix cannot drift between copies again.

This file still needs `System.Text.RegularExpressions` for the zipcode check, so the import stays here, while other files drop theirs. The phone, home-phone and zipcode logic is untouched. A test should pin down three cases. An address with leading or trailing spaces is accepted. Null, empty or whitespace gives `INVALID_EMAIL` without throwing. A malformed address such as one with a one-letter TLD is still rejected.